The vendor media import template columns screen still refers to the old "billable" field names: BillableDescription, BillableID, VendorPartNumber, EquipmentGUID, Quantity. The template column, equipment service main and equipment service item schemas now name these fields in equipment/service terms. The stale references mean the screen probably no longer builds or runs: captions, preloaded dropdown flags, item and equipment dropdown queries, and their filters all point at columns that are gone. Please bring the screen in line with the current schema so the dropdowns list, filter and caption the right columns again.

This class builds the custom dropdowns for the vendor media import template column grid. DoList lets the base class fill the DataSet. It then marks two columns as preloaded so GetDropdown can supply its own choices, and sets captions in SetBillableCostTypeNameCaption. Later methods query EquipmentServiceMain and the EquipmentServiceItemAvailability view. They pick lookup fields, filter by equipment and billing type, and rename the result columns to ValueKEY and DataVALUE. Every one of those steps names a schema field through a Fields enum member, and most of those members still carry the billable-era names.

The schemas have moved on. On the template column, the three columns are now EquipmentServiceTypeGUID, EquipmentServiceMainGUID and EquipmentServiceItemGUID. They replace BillableDescription, BillableID and VendorPartNumber. EquipmentServiceMain exposes Description and Equipment_or_Service_Name where the code expects BillableDescription and BillableID, and its link to the type is EquipmentServiceTypeGUID. EquipmentServiceItem uses Equipment_or_Service_ID, EquipmentServiceMainGUID and Total_Quantity_Available instead of BillableID, EquipmentGUID and Quantity. I am also adding DBField entries for Cost, ServiceTypeGUID and BillableTypeGUID to EquipmentServiceItem so the item dropdowns can keep listing and filtering on them. So the work here is a consistent rename, not a redesign. I keep the existing query and dropdown logic, because the behaviour it encodes is still wanted.

One spot needs more than a rename. In DoList the code indexes ds.Tables(0).Columns with a Fields enum value directly. DataColumnCollection has both a string indexer and an integer indexer, so an enum argument probably resolves to the integer overload and picks a column by position, not by name. I will pass the member's ToString so the lookup is by column name, as the other lookups already do through Fn or ToString.

The mappings have to agree across methods. The description and name columns are paired in three places. The first is the dtDrop1/dtDrop2 builder, which renames one column to DataVALUE and the other to strColumn2Data. The second is the otherSecondField branch, which picks whichever column is not driving the choices. The third is the whichChoiceFieldForExistingDropList test, which compares fnFirstField with the Description field. If any of them still said BillableDescription while the others said Description, the comparisons would silently take the wrong branch. The table-naming logic would then attach the list to PartNameGUID instead of EquipmentServiceMainGUID. The Manage_Total_Quantity branch has to pick up Total_Quantity_Available, or that dropdown loses its quantity column. The filters on EquipmentServiceMainGUID and EquipmentServiceTypeGUID must match what equipGuid actually holds where it is set; that still needs a look. A few nearby comments still say EquipmentGUID and are worth refreshing too.

The failure modes are mostly quiet ones. A DataTable column lookup by a name that does not exist returns Nothing, and setting Caption or ColumnName on that throws a NullReferenceException at runtime, not at build time. A wrong field in a WHERE clause becomes a SQL error or an empty dropdown. The ORDER BY in the item dropdown uses the ID field too, so it has to be renamed in step with the SELECT list.

A test should load the grid for a template record and check three things. First, the EquipmentServiceMainGUID and EquipmentServiceItemGUID columns, located by name, end up flagged as preloaded. Second, the equipment dropdown table has ValueKEY and DataVALUE, with the description and name columns captioned as intended. Third, the item dropdown lists Equipment_or_Service_ID values filtered by equipment and billing type. It should also cover an equipment type whose policy is Manage_Total_Quantity, to confirm the quantity column comes through.